The editor pages call a handful of small shared helpers that the helper class does not yet provide, so that code cannot build or run. The pages need dates shown as day.month.year with an optional time, file sizes shown readably in B, KB, MB or GB, numbers typed with either a comma or a dot read correctly, a case-insensitive text search, and a way to identify the machine's processors that works on Linux and on Windows. The output must not change with the server's regional settings, so the same input always gives the same text.

The helper class currently ends with a function that builds a string with a StringBuilder. It has nothing for formatting dates or sizes, parsing numbers, matching text or reading CPU information, and the callers expect all of these as shared functions. Every formatting and parsing step will use the invariant culture, so the thread's culture cannot swap separators. FormatDate picks "dd.MM.yyyy HH:mm" or "dd.MM.yyyy" depending on withTime.

GetFileSize divides by 1024 while the value is at least 1024 and a larger unit is left, so anything above a gigabyte stays in GB rather than running past the unit table. Decimals only make sense once the value has been scaled, so plain bytes are always whole numbers even when withDecimals is set. StringToDouble trims the text, turns a comma into a dot and uses TryParse, so empty, Nothing or unparseable text gives 0 and never an exception. Text that has both a thousands separator and a decimal separator will end up with two dots and also return 0, which a test should record. StringsContains treats a Nothing text as empty and compares with InvariantCultureIgnoreCase.

For GetCPUID I read /proc/cpuinfo when it exists. I split it into processor blocks on blank lines and split each line at its first colon. A Serial line, which some ARM boards have, identifies the machine by itself, so I return it at once. Otherwise I collect the values of a fixed set of keys, covering both the x86 fields and the ARM "CPU ..." fields, join them with "-" and keep only distinct results. Because each key is the whole trimmed text before the colon, "model" does not also match "model name", and the logical cores of one physical package collapse into a single id. Without /proc/cpuinfo, PROCESSOR_IDENTIFIER is the Windows source. If that variable is unset, the array holds Nothing, and the callers still need a look to see how they handle that.

Tests should pin down the exact date strings under a non-invariant thread culture. For sizes: 1023 gives "1023 B", 1024 gives "1.00 KB" with decimals and "1 KB" without, and a value far beyond a gigabyte stays in GB. StringToDouble("1,5") should be 1.5, and blank or Nothing should be 0. For the CPU ids, use sample cpuinfo text: two logical cores sharing one physical id give one id, and a Serial line wins over everything else.